When the launcher downloads a file, especially when resuming a partial one, the byte count it keeps for that file does not grow during the transfer. Anything relying on that count afterwards sees a stale value. The count should match the bytes actually written.

In the copy loop, `written` starts as the number of bytes already present when resuming a partial file in Append mode. It only seeds a separate local, `acc`, and the loop increments `acc` on every chunk, so `written` never changes. The progress text looks right because it uses `fetchedBefore + acc`. After the loop, though, `written` still holds the pre-resume offset, or whatever it held before a fresh download. Any later code that reads it probably gets the wrong figure. I still need to check what uses it after the loop, such as a size check or a running total across files.

I'll drop `acc` and increment `written` directly. The progress text keeps the same value, and the count survives the loop. I'll also drop the unneeded `name` local and use `f.path` directly in the status string. `status` stays a fresh local on each pass, so the `Ui` delegate still captures that chunk's text. A test should resume a partial download and check that `written` equals the final file length after the loop, and that the shown megabytes match a fresh download.